Today the game can only be exercised through the race tests, which build the race scene directly. I want a way to drive the whole game from typed commands, starting at the opening screen and going through the menu, race and credits. That needs every scene, not just the race, to be buildable in code whenever it loads.

The static class `Race` builds only the race scene. Its `Build` sets up the car, the game manager, the radio, the road, the flies and the players' UI, and it exposes pieces like `Car`, `Road`, `Flies`, `Clip`, `PlayerUI` and `Checkpoint` that tests call one at a time. A command-driven runner loads build index 0 and reacts to `sceneLoaded`, so it needs one entry point that builds whatever scene just came up: the opening screen and credits with `sceneChange`, the menu with `MainMenu`, and the race itself. It also needs readable scene names for its status line. I could add a second builder next to `Race`, but the race is only one of four scenes, and the helpers belong to all of them. So I am renaming the class to `Scenes`, turning `Build` into `Race()`, and adding `Load(buildIndex)` and `Names`.

In this file that means every `Race.Car()` call becomes `Scenes.Car()`, in the joystick, camera and crash tests. The race and game test files need the same renames. The tests themselves do not change.